Local variables that hold the XmlConf config object are named inconsistently across the decoder app. In one view it is a terse `x`, and in the view model the local is `XmlConf`, the same as its type. This makes the code harder to read. Use one clear lower-camel-case name everywhere.

In this view, the code that saves a target into the "DecoderApp"/"Config" file builds an XmlConf into a local called `x`. It then calls `GetTarget` with the IP address and calls `AddTarget` only when nothing comes back. In the view model, several methods declare a local named `XmlConf` of type `XmlConf`: ReloadTargetList, the delete handler, the credential lookup and the update path. That compiles, but a call like `XmlConf.GetTarget` reads as if it were a static call on the type. The one-letter `x` says nothing about what it holds.

I'll rename all of these to `xmlConf`. That matches the usual C# local-naming convention and makes every call site read the same way. It is a pure rename. Constructor arguments, the null check before adding, and the lookup by IP or by FriendlyName all stay as they are, so behaviour is unchanged. A build is the main check. I should still grep for any remaining `x.` or `XmlConf.` calls that are actually on the instance.